Two ATM sessions running in one workflow runtime do not keep their own data services. Only the most recently created service is registered, so connector events for an earlier session go through the wrong service. When any service object is finalized, it also clears the shared runtime, exchange service and connector for every other session. Each session's displays should reach its own service, and dropping a replaced service should leave the others working. There should also be coverage showing that the ATM reports both failures when a withdrawal's funds cannot be put back.

Today `WorkflowATMDataService.CreateDataService` builds a new service and assigns it to `ATMDataConnector.ATMDataService`, which holds a single static `_service`. Every call replaces the previous one, so for two instances in one runtime, connector events for the first go through the second's service. The finalizer clears the static `_workflowRuntime`, `_dataExchangeService` and `_dataConnector` unconditionally. Collecting any one service therefore tears down state that the live services still depend on. The connector lookup also searches the runtime passed in rather than the stored `_workflowRuntime`, which can miss the connector already registered on the first runtime.

I want the connector to keep a static dictionary of services keyed by instance ID, filled by the `ATMDataService` setter. A `Service` accessor will pick the entry for `WorkflowEnvironment.WorkflowInstanceId` and fall back to the most recent service. The finalizer will return early unless the object is the currently registered `ATMDataService`, so a replaced service no longer clears anything. Making the fields per-instance would be the more thorough fix. But the runtime, exchange service and connector really are shared, and the setter is how callers register today, so keying by instance keeps that surface. Whether `WorkflowEnvironment.WorkflowInstanceId` behaves sensibly when read off a workflow thread still needs a look, since the fallback relies on it.

Alongside this, the console driver should tolerate a key the workflow is not waiting for by catching `InvalidOperationException`. The Settings classes also need the lock released on every path. A reader that waited while another thread created the instance currently skips `Monitor.Exit`.

In this test file I add two facts. The first pins the failure path for a withdrawal whose funds cannot be returned. A small `Psql` helper runs SQL as the banking owner, the way the README's set-up does, and asserts a zero exit code. The test renames `dbo."Deposit"(integer, smallint, numeric)` to `DepositGone` and drives the ATM with B, 1234, C, D, 1, D!. It asserts the output ends with "Money: 10.00", "Failed: Unable to withdraw funds." and "Failed: Unable to return withdrawn funds.". The rename is undone in a `finally` block so a failure cannot leave the database broken for other tests.

The second fact starts a `WorkflowRuntime` and creates two `Workflow1` instances for account 1001, each with its own data service. It records every `PINUpdated` with the session number and whether the event's instance ID matches that session. It presses B then 1 on instance 0 only, waits up to 10000 ms for two events, and expects exactly "0 own " and "0 own *". That means no event from session 1 and none routed to the wrong instance.

It then checks the finalizer. `ReplaceADataService` creates a service twice for one fresh instance ID, so the dictionary entry for that ID drops the first object and it becomes unreachable. The method is marked `NoInlining` so the JIT keeps no local alive in the test's frame. After `GC.Collect` and `GC.WaitForPendingFinalizers`, `services[0].ReadPIN()` must still read "*". The data services share static state, so this must stay the only test in this process that creates them, and the comment says so. The test needs new usings for the workflow runtime, the banking assemblies, threading, diagnostics and `MethodImpl`.